The report model in BelmeRa.Model.Reports has the wrong types for three properties. CAREAID and NOMINEENAME are typed as integers but hold text, and SINo is typed as text but holds a serial number. The model should match the data so reports bind and display correctly.

In this report model, CAREAID and NOMINEENAME are declared as int, and SINo is declared as string. Each one follows the same pattern: a private backing field, a [DataMember] property, and a setter that calls SetValue with the property name. A nominee name is plainly text, and an area ID value can carry non-numeric characters, so an int cannot hold it. When the model is populated, for example by mapping a query result or by deserializing, these values probably fail to convert or get lost. SINo is the opposite case, a sequential serial number, so int fits it better.

The fix is to change the types of both the backing fields and the properties. I keep the names and the SetValue calls so the data contract member names stay the same. Anything that produces or consumes these members still needs a look: the query or stored procedure that fills the model, any code that assigns SINo from a counter or parses CAREAID, and report bindings that format these fields. A test should fill the model from a representative row and check that a non-numeric CAREAID, a textual NOMINEENAME and an integer SINo round-trip through serialization without errors.